Requesting a scene end while the scene is already ending, whether from a second request or from the scene's own workflow finishing, runs the whole end sequence again. An exit such as opening the main menu during a scene's teardown should end the scene once and still reach the menu without errors.

The static end request registers the caller's onEndFinished handler on onSceneEndFinished and then always starts the SceneEnd coroutine on the instance. Nothing records that an end is already running, so a second request, or a request that arrives while the workflow's own SceneEnd is in progress, launches a parallel teardown. That means two fades and the later steps run twice. The _isReady flag already drops at the start of SceneEnd, but I don't want to reuse it as the guard. It means "not ready" in general, and that state also applies before a scene has started, so it can't tell me the scene is ending.

I'll add a separate _isEnding field. I set it where SceneEnd clears _isReady, and I skip starting the coroutine when it is already set. The handler still gets registered first, so the running SceneEnd calls it when it reaches the handlers. The test should finish a scene, wait until IsReady() is false, then call OpenMainMenu. It should assert that the main menu loads and that no exceptions were thrown.